In the quad-building helper of the FordOrbit presentation code, the UV origin is held in a local named `x0`, while its partner is `v0` and the spans are `u` and `v`. That mixes position and texture-space naming. I want the texture-coordinate names to read consistently, with no change in output.

The helper takes the corners a, b, c plus a normal and a tint. It computes a texture origin from a's coordinates: one component from (a.x + a.y) and the other from (a.z + a.y). It computes the spans from edge lengths. It then adds four UVs and two triangles. The first origin component is called `x0`, which reads like a world-space x. In fact it is the horizontal UV coordinate paired with `v0` and the span `u`. That naming invites confusion next time someone tunes the UV scale factors.

I rename `x0` to `u0` in its declaration and in all four UV entries. I leave the scale factors and the triangle indices untouched. I considered dropping the local entirely, but the rename alone is enough. The value is reused four times, so it should stay a named local. Output must stay identical. A test that compares the generated UVs for a fixed quad before and after the rename would show that. Any other call sites need no change because the local is private to the method.